On startup, players whose language is English or Portuguese can get the wrong regional variant. The first language pick happens before the locale is known, so it falls back to the default locale. The initial language choice should reflect the actual detected locale.

In Awake, after registering itself as HLLanguage.State, the component assigns CurrentLanguage from CalculateLanguage() and only then assigns CurrentLocale from CalculateLocale(). The doc comment says CalculateLanguage reads the locale when deciding between variants of English and Portuguese. With this order it sees whatever CurrentLocale held before, probably a default, so the first pick ignores the real locale. The fix is to swap the two calls so CurrentLocale is calculated first. The validation calls that follow, ValidateSelectedLanguage and ValidateSelectedLocale, stay as they are.

I still need to confirm that CalculateLocale does not read CurrentLanguage. If it did, swapping would just move the same problem to the other side. I also need to update the doc comment, because it currently describes the wrong order. A test should set up a non-default locale whose language is English or Portuguese. It should then check that the language chosen in Awake matches that locale rather than the default one.